The cache class has small readability problems. A local holding a TimeSpan duration is called `expirationDate`, even though it is not a date. The caught exception is named `onlyException`. A stray double semicolon sits in `GetDefaultExpiration`. These mislead readers and add noise. I want them tidied with no change in behaviour, matching the cleanup being done in the factory code.

In the add path, the code picks the caller's expiration when `expiration.HasValue` and otherwise uses `defaultExpiration`. It stores the result in a TimeSpan named `expirationDate` and passes it to `memoryCache.Set`. The comment there says the span counts from now, so calling it a date invites someone to treat it as an absolute point in time. I'll rename it `expirationTime`. The catch variable `onlyException` becomes `ex`, the name the plugin factory already uses in its catch block. The CacheException message stays built from `CACHE_ERROR_ADD`, the inner message and `cacheObject.Key` in the same order. `GetDefaultExpiration` loses its empty extra statement.

This is purely cosmetic. A span of zero or less still throws inside `Set` and is still rethrown as CacheException. Both names are local, so no callers need to change. Existing tests should keep passing as they are. A test worth keeping, or adding, checks that a non-positive expiration still produces a CacheException whose message contains the key.